The older MText creation node always copies its height argument into the text height. Passing a height of zero therefore sets the characters to zero height instead of keeping the default. A zero height should leave the default text height, so callers who only want an unbounded box still get readable text.

Right now, inside the block that builds the MText, the node sets Width and Height from its arguments and then unconditionally assigns `acmtext.TextHeight = height`. That coupling is intended: this older node uses one height argument for both the box and the characters. When a caller passes zero, the box height is zero, which is reasonable for an auto-sizing box. The character height is then also forced to zero, which is not a usable text height. I'll guard the assignment with `height > 0.0`, so TextHeight is only touched when the height is positive. Otherwise the object keeps whatever default text height it was created with.

I'm keeping the Width and Height assignments as they are, because a zero box height is still meaningful. Negative values also skip the assignment under this check, and that seems preferable to passing them through. I'll update the comment to describe the zero case. A test should create the node once with height zero and check that TextHeight equals the default. It should also create it with a positive height and check that TextHeight matches that height.